The buttons throughout the app's dialogs and forms are too short. At 23 pixels tall, their Chinese captions (选择, 删除, 清空, 关闭, 确定, 取消, and so on) look cramped and can be clipped, depending on font and display scaling. All of these buttons should get a consistent, taller height so the text shows comfortably. Separately, closing the main window should not fail or try to open the data file when that file does not exist.

In this dialog, the four top-row buttons buttonChoose, buttonDelete, buttonClear and buttonClose sit at y=12. They are spaced 81 pixels apart horizontally, and each is sized 75×23. The same 23-pixel height shows up on the OK/Cancel pairs in the other dialog and form, and on the command-management form's toolbar buttons, including the 107-wide BtnReset and BtnImportExcel. I'll keep every width and location and raise only the height to 28. That way the horizontal layout and tab order stay untouched. I'm choosing a fixed taller size over AutoSize because AutoSize would let widths drift with caption length and break the even spacing. I still need to check that the extra 5 pixels don't overlap whatever sits below each button row. That matters most here, where the list presumably starts just under y=12.

While touching the main form, I also want to look at MainForm_FormClosing. It calls DbHelper.GetInstance().CloseAccessDb() unconditionally, and GetInstance would try to open the data file. I'll guard that call with CheckUtil.CheckDbFileIsExits() and return early when the file is missing. A test should confirm two things. First, each affected button reports a height of 28 with its width unchanged. Second, closing the main form with no data file present does not try to open it.